Several Unity scripts use local variable names that mislead readers. In the tap handler of PlayerControls, the raycast result is called `Out`, which only echoes the `out` keyword. In the button scripts, the "bg" object is called `outline` or `bobj`, hover handlers are named as if they were pointer down/up, and the version text object is called a canvas. Rename these locals so each name says what it holds. Behaviour must not change.

In `tapped()`, a RaycastHit named `Out` is filled by one of two Physics.Raycast calls. If `ps.activeController` is not None, the cast follows the pointer's LineRenderer from position 0 toward position 1. Otherwise it follows the main camera's forward. The result is read in two places. One is the pause/resume check, which tests whether the collider is null or not on layer 5. The other is the early return, which exits when anything was hit. `Out` is a capitalised local that mirrors the `out` keyword, so the code reads oddly. I'm renaming it to `hit`, the usual name for a RaycastHit. It is a pure rename. I'm keeping the two-branch raycast, the null checks and the layer-5 test as they are, because changing logic during a naming cleanup would make any regression harder to trace.

The same cleanup applies to the sibling scripts. In BackButton, `outline` is actually the "bg" child, and the entries named `pointerDown`/`pointerUp` register PointerEnter and PointerExit, so they become `bgObject`, `pointerEnter` and `pointerExit`. In TabButton, `bobj` becomes `bgObject`. In SettingsController, `versionCanvas` is the "Version" text object, so it becomes `versionText`, including where it is passed to SetupVersionClicking. Each rename must reach every use, including the SfxPlayer.setupSounds call in BackButton. No test should need to change: the project should compile, and tapping, hovering and pausing should behave as before.